Several flow tests reach windows in ways no player can. The goddess and pet tests run at stage 1, where the homeland is locked, so they open the homeland and pet windows and send the goddess page request by hand. The tower test never touches the boss detail, the team-floor detail or the team popup's pet chooser. The train-field test opens its window directly without saying why. I want these tests to follow real taps from the castle at a stage where each feature is unlocked, so they catch breakage along the paths players actually use.

Right now the goddess and pet tests build a plain `GameRun()`, so the user is at stage 1. The pet test asserts that the castle's homeland button shows its `lockPanel` and that its icon's `raycastTarget` is off. It then calls `DQWindowManager.Instance.OpenWindow<UIHomelandEntranceWindow>`, taps `PetButton`, confirms the pet window stays shut, and opens `UIPetWindow` itself. The goddess test taps `goddessBtn`, asserts that 0x2b74 was not requested, and then calls `CS2GSHandler_Goddess.ReqGoddessMainPage()` directly. So the part of each test that does real work runs through calls no button makes. If the homeland's wiring broke at an unlocked stage, nothing would notice.

The tests change the stage through the `GameRun` string-replacement pairs, so I can swap `"StageId": 1,` for the stage each flow needs. The other suites already use this to reshape the fixture. With `"StageId": 3,` I can tap `homelandButton/icon` on the castle, then the homeland's goddess or pet button, and wait for the window to open. For the goddess test I check that 0x2b74 was requested only after the temple opens, so the request really came from the button. I am dropping the locked-state assertions. The comments should state the stage each test runs at rather than claim the locks are still checked. Whether some other test still covers the locks is worth a look.

The tower test moves to stage 2 because that is where pets join teams. Before the store, I want it to tap the boss on `floor1` and check the detail popup: the name "Tower Warden", a positive first stat, and the "Crushing Blow" skill, all from the tables. The mask should close the popup. Then the `detailBtn` on `floor2` opens the team popup. It should show "Goblin King" in front slot 2, no hero item in back slot 3 (the floor has two monsters), a positive team power, and close on its close button.

In the team popup before the fight, the `petPanel/change` button opens `UIChoosePetPopup`. Its loop scroll should hold exactly two cells, "no pet" and the active pet. Tapping the second cell's icon should move `selectedFrame` from cell 0 to cell 1. The description text should equal the pet's `ActiveSkillInfo.LocalDes` formatted with `ExtraParams[0] * User.Me.TamerLevel`, which pins the scaling and not just the fact that some text is present. The select button must close the chooser. The real proof that the pet went back to the team is on the wire: once the start button has sent the battle request, the `ReqUpdateHeroTeamPosition` payload, parsed, should carry `TeamData.PetId` 1. One risk is that the pet list order differs at stage 2. I am reading `MyPetList[0]` for the expected description, and the chooser puts "no pet" first, so I think the two line up.

The train field has no menu opener. The castle's `otherBtn/trainingBtn` has a handler, but `RefreshUI` always hides it, and the field reopens only from its own result popup. Rather than leave the direct `OpenWindow` unexplained, I am asserting that the button is not found, so the test fails and forces a rethink if someone ever shows it.

Other suites change in the same spirit: hero requests driven from their windows, the fast-fight price refusal, the adventure hero picker, and the enemy info opened from the tower detail. Each `GameRun` override must match the fixture text exactly. A replacement that silently matches nothing would leave the stage at 1, and the castle taps would then hit a locked button. I expect that to show up as a timeout in `Until` rather than a clear message.